At design time the licence provider takes a missing registry cookie as a first run: it writes a new cookie with today as the install date. It also never compares today with the cookie's last-seen date. A cookie that goes missing after the first run, or a system date earlier than the last one recorded, should end the evaluation with a clear refusal message, as a checksum mismatch already does, and no cookie should be made again. Tests should cover both cases. The existing first-run test must keep passing when it runs in any order with them.

Right now StartLicProcess calls CheckFailSafe unconditionally before it looks for the cookie, then sets errorstate to 2. If GetRegCookieRegKey returns null, it creates the cookie from today's date. Creating the cookie writes nothing else, so nothing afterwards tells a true first run from a later run with no cookie. After the checksum comparison the method parses the install date and works out the evaluation, but it never compares DateTime.Today with slastseendate. Also, GetRegCookieRegKey opens "Software" with OpenSubKey, which returns null when that key is absent, and the next call on it would then fail.

I will make the marker key and the cookie go together. CheckFailSafe moves into the branch where no cookie is found, so it runs only when a cookie is about to be made. The failsafe key is written right after the cookie. From then on a missing cookie with the marker present is refused. I expect CheckFailSafe's message to contain "lost", and the new test assumes that, but I still need to check its text. After the checksum check I will add a comparison of today against the parsed last-seen date. It throws a "clock was set back" message, so the refusal happens before errorstate reaches 4. GetRegCookieRegKey switches to CreateSubKey("Software") so rk1 is never null. The doc comment on StartLicProcess must list the new refusals. At run time nothing is thrown, as before.

The tests need care. The first-run test has to delete the failsafe key as well as the cookie, or a marker left by another test turns its first run into a refusal. The checksum test and the two new cases all invoke StartLicProcess through reflection at design time. Each expects a TargetInvocationException and checks that evaluation is false. I will put those steps in one helper that returns the inner message, so each test asserts only on its keyword.

The new test should pin down two things. First, with the marker present and the cookie deleted, the refusal mentions "lost" and no cookie key exists afterwards, which shows nothing was silently made again. Second, a cookie built through CreateRegCookie with a valid checksum and tomorrow as its last-seen date is refused with "clock". Building it through CreateRegCookie means the checksum passes, so the date comparison is the only check that can fail. An equal date must not count as earlier. Today's date written by the first-run test already covers that.